The test reset between game scenes clears the game controller, the command dispatcher and the notification server. The ad network controller's shared instance is not cleared, so it survives from one test to the next. Its state (videos seen, interstitial countdown) can leak into later tests. Each scene should start with a fresh ad controller, so tests no longer need to reset it themselves.

The scene reset in GameScene clears several statics through reflection. It sets isAlive on GameController to false and nulls the shared singletons of GameController, CommandDispatch and NotificationServer. CommandDispatch uses "sharedDispatcher" and the others use "sharedInstance". It also gives EnvironmentController a fresh values dictionary. AdNetworkController is missing from that loop, so its sharedInstance lives as long as the process. The economy test about the first restart showing an interstitial has to null that field by hand and restore it afterwards in a try/finally, because otherwise an earlier test's ad state would decide whether the interstitial appears.

AdNetworkController probably also keeps its singleton in a field named "sharedInstance". If so, I only need to add it to the existing type array, and the name choice for the other types already covers it. With that, the hand-written reflection in the economy test goes away, along with its System.Reflection using. That test should then still show darkDropAds on the first restart and pay 25 coins for the earn-coins video. It only passes if the reset really gives each test a fresh ad controller.